The id columns in the plan screen's two grids are meant to be hidden, yet they are only squeezed to zero width. Users can still tab or arrow into an empty cell, and the column may reappear as a sliver or a resize grip. The id values must stay in the row data for the update and delete statements, but the column should be truly hidden and unreachable.

Today, in FrmPlan, DataGridView1 and DataGridView2 hide their last column, index 6, which holds the id, by setting Width = 0. This happens once at setup and again where DataGridView2 is rebuilt later, after the lineA label. A zero-width column is still part of the grid's navigation and layout. The current cell can land on it, and the user may be able to drag it back open. The comment above the first call even says the aim is to hide the column while keeping its value. Setting Visible = False does exactly that: cell values stay readable by index, so the code that reads the id for update and delete keeps working.

I change all three places in this form, not only the first. The same pattern appears in FrmDownData, FrmUserGL and FrmCardsite, so those switch in the same way, and in one case a redundant Width = 0 goes away next to an existing Visible = False. The comment that still talks about "a width of 0" should be reworded. Any code that reads cells of column 6 from a hidden column still needs a look. A test should check that column 6 is not visible after setup and after the later rebuild, and that row values in it can still be read.